The reset routine clears saved progress by writing raw PlayerPrefs key strings that the daily prize and tutorial code also spell out on their own. A typo or rename in one place silently breaks the reset. The keys should be defined once and shared by everyone.

Right now the reset method in this core class saves player data, then zeroes "NotifyAboutDailyPrize", "publishing_service/are_ads_disabled", "FirstPrizeReceived" and "TutorialPlayedKey" as string literals before calling Application.Quit. The tutorial code writes "TutorialPlayedKey" as its own literal too. Nothing ties these copies together, so if someone edits one key, the reset stops clearing that flag and nothing reports it. I'll point the reset at the constants owned by the code that uses each key: DailyPrize for the two prize flags, which means importing Assets.Scripts.UI, and GameController for the tutorial flag. I'll also switch the tutorial completion write to GameController.TutorialPlayedKey.

The ads key stays a literal. It probably belongs to the publishing SDK, and I'd rather not invent a local constant for something we don't own. Those constants must hold exactly the current strings, or existing saves would lose their flags. A test should check that each constant equals its old literal and that reset leaves all three flags at 0.